The primality helpers in NumericFuncs answer wrongly for inputs below 2: 0 and 1, and negative numbers in the int overload, can come back as prime. Callers that use these checks should get false for any value under 2, as mathematics requires.

In both Prime overloads the trial-division loop runs i from 2 while i is at most Mathf.Sqrt(n). For 0 and 1 that square root is 0 or 1, so the loop never runs and the method probably falls through to its default return of true. For a negative int, Mathf.Sqrt gives NaN, the comparison is false and the same fall-through happens. PrimeFerma only special-cases 2 before its Fermat test, and I still need to look at what that test returns for 0 and 1. It probably does not reliably reject them.

Tuning the loop bounds cannot fix this, because the fault is that the loop never runs for these inputs. So I am adding an explicit n < 2 (or x < 2) guard that returns false at the top of all three methods, ahead of the existing x == 2 case. Callers elsewhere that relied on the old answer for 0 or 1 deserve a check. Tests should pin false for 0, 1 and negative ints, true for 2 and 3, and false for 4 in every variant.